The shared edit-form base class and the application object expose members whose names tell you nothing: `gla`, `glb`, `jgc`, `jgd`, `jgi`, `jgn`, `jfy`, and on some field controls `hit` and `his`. Every derived form, including the stock-item/currency edit form, calls them. Anyone reading or changing these forms has to look up each member to learn whether it shows a message, reports an error, is the toolbar, or registers controls. We want these members to have descriptive names and every form to use them. Behaviour must stay exactly the same.

Today `StockItemEditForm` reaches into its base form and the application through members with unclear short names. When the country code text box is empty it calls `BaseApplication.gla(...)` with one string. When the rate lookup fails it calls `BaseApplication.glb(lookup.ErrorMessage)`. It adds its load button to the base toolbar through `jgc.Items`. At the end of loading it calls `this.jgn(this.Controls)`. In `SaveToObject` it uses a longer `gla` overload with a caption, `MessageBoxButtons.YesNo` and an exclamation icon, and compares the result with `DialogResult.Yes`. If the save fails it calls `glb` again. The code does what it should. The problem is only that it can't be read without jumping to the definitions.

The cause is in the shared members themselves, so the fix is to give them meaningful names at the source. From their usage, `gla` shows an informational message. `glb` shows an error message. `jgc` is the main tool strip. `jgn` registers the form's controls for change tracking. Elsewhere `jfy` is the loading flag, `jgd` the save button, `jgi` the help button, and `hit`/`his` report whether a field is enabled and whether it uses a fixed value. One option is to keep the old members and add well-named wrappers beside them. I'd rather not, because that leaves two names for each thing and new code would keep picking the bad one. A straight rename keeps one name per concept, and the compiler points out every caller.

The rename can't be done one file at a time. Once the base members change, every derived form breaks until it is updated. That includes `CompanySettingsForm` with its many `!jfy` checks, `ImportSettingsForm` with the toolbar, save button, help button and field checks, `VatRatesPage`, and whatever other `BaseEditForm` subclasses and callers of the application message methods exist. Those still need a search. Both overloads of `gla` have to move to the same new name. The call in `SaveToObject` depends on the overload that returns a `DialogResult`, and it must still resolve to it.

Nothing about behaviour should change. The message strings stay as they are, including the Czech texts passed as arguments. The condition in `SaveToObject` stays the same: a rate of exactly 1 cancels the save unless the answer is Yes. The early returns after the validation and error messages stay, and so does the point where the load button is added to the toolbar. The same holds for the `ToolStripItemAlignment.Right` placement and the visibility logic in the import form.

The first check is a clean build, which shows no reference to an old name survives. After that, a few behaviour checks on this form are worth pinning down. An empty country code should show the informational message and stop. A failed rate lookup should show the lookup's error text as an error. The load button should still appear on the inherited toolbar. A rate of 1 should save only on Yes. A failing `SaveChanges` should show the formatted error message and return without marking success.